The cover sheet that "Schreiben" writes into the log file does not come out right. The string helpers that cut the TX, RX, antenna, antenna-code, antenna-height and operator-name fields to length, and that keep the last five characters of the QSO count, are not called as the VB string functions inside the form. The form's own position properties of the same names get in the way. The sheet should again show the station block truncated to fixed widths, the count right-aligned and the trimmed operator name in the confirmation line. Contest submissions depend on that layout.

Right now the print routine in SYSAFENForm builds the station block with calls such as Left(db_tx, 20), Left(db_rx, 20), Left(db_est, 8), Left(db_ant, 20), Left(SYSAFENAnt.Text, 8) and Left(db_anth, 4). It pulls the QSO count in with Right(db_anz, 5). After the loop that walks back from ri to find the last non-blank character of db_name, it takes Left(db_name, i) as db_name1. Mid is used the same way, and it behaves as meant.

The trouble is name resolution. Inside a class that derives from a Windows Forms form, the bare names Left and Right bind to the control's Left and Right position properties before the compiler looks at the Microsoft.VisualBasic module. Those are integers, not string functions. So these expressions do not reach the string helpers at all: they either fail to build or do something unrelated to truncation. Mid has no member of that name on the form, so it is unaffected, which is why only the Left and Right calls need attention.

The cleanest fix is to qualify each call as VB.Left and VB.Right. That relies on a VB alias for Microsoft.VisualBasic being imported where this file is compiled, and I still need to check that the alias is in place. I could instead rewrite the calls with String.Substring or PadRight. But Substring throws when the string is shorter than the requested length, while VB.Left simply returns what is there. db_anth or SYSAFENAnt.Text can easily be shorter than 4 or 8 characters, and db_name1 can end up empty if the name is all blanks. Keeping the VB functions preserves that forgiving behaviour and keeps the column layout exactly as it is. Spelling out Microsoft.VisualBasic.Left at every site would work too, but it makes these already long PrintLine lines harder to read.

The comment above the count line stays true: Right keeps the last five characters, so a longer count is cut on the left. The fixed-width columns of the station block depend on the truncation lengths, and those stay 20, 8 and 4 as before. The name loop is unchanged, so i still marks the last non-space position when db_name1 is built. Other Left and Right calls elsewhere in this form probably have the same problem, and I should search the file for any bare occurrence I have not yet covered.

A test should open a sample log, fill a couple of weights and press Schreiben. It then reads the written file back and checks that the station block, the "Anzahl Verbindungen:" line with its padded count and the "Ich bestätige die Richtigkeit dieser Angaben:" line with the trimmed name followed by the call all appear. That pins down both the truncation and the name trimming that depend on these calls.